When an adventure log is saved and loaded again, plain query event results come back as achievement query results, so the loaded log no longer matches what was recorded. Both query results and achievement query results should load back as their own types.

The writer's name mapping registers QueryEventResult twice, first as "query" and then as "queryAchievement". The last name registered for a type is the one written, so every plain query result goes out as "queryAchievement". The loader maps "queryAchievement" to QueryAchievementEventResult, which turns each plain query into an achievement query on load. Removing the second registration alone would fix plain queries, but achievement results would still need a writer name. So I register QueryAchievementEventResult under "queryAchievement" in the same slot. That leaves "query" as the only name for QueryEventResult, and older logs that already contain "queryAchievement" still load as achievement results.

The loader also accepts "achievementResult" for that type, and its comment says the writer registers "queryAchievement" as QueryEventResult. I need to check that a later registration of QueryAchievementEventResult under "achievementResult" exists, because the comment here relies on the last-registered-wins rule. I will also update the loader's comment. The round-trip test should record one QueryEventResult and one QueryAchievementEventResult and then check that both load back with their own types, in order.